Each flak projectile that reaches its target damages it twice, so flak towers deal double their configured per-shot damage. That throws off tower balance. A hit should apply the damage once, and the impact effect and sound should still play only when the target survives.

In FlakTower, when a projectile gets within 0.3 units of its flakTarget, the code calls flakTarget.Damage(CurrSettings.damagePerShot) inside the condition that decides whether to play the impact particle. It then calls Damage again inside the condition for the impact sound. Damage sits on the left of each &&, so it runs both times no matter whether an effect or sound name is set. Every hit therefore applies damagePerShot twice. There is a worse case too: if the first call brings the target down, the second call hits a target that is already downed, and the sound decision is based on that second result.

I will call Damage once, keep its boolean return as downed, and use that value in both conditions. I will not just reorder the operands. The effect and sound should depend on the outcome of a single hit, not on two hits. A test should check that one hit lowers the target's health by exactly damagePerShot. It should also check that when the hit does not down the target, both the effect and the sound play if they are configured, and that neither plays when the target is downed.